The app lets me build a list of PDF print tasks, each with a selected flag, order, copies, duplex and paper settings, but nothing actually prints. When I press Print, every checked task should go to the chosen printer in list order, one job per file, using that task's copies, duplex, paper size, tray and orientation. Pages should fit the printable area without distortion. If a file fails to print, the remaining tasks should not be attempted, and I should see an error message explaining what went wrong.

The window already holds a `_tasks` collection of `PrintTask` items carrying `IsSelected`, `Order`, `FilePath`, `FileName`, `Copies`, `Duplex` and an optional `CustomPageSettings`, plus a `SelectedPrinterName`. A helper nearby builds page settings from a paper item, matching the paper source by `SourceName` and applying `Landscape`. What's missing is the print handler itself: nothing turns a task into a job on the printer.

System.Drawing's `PrintDocument` can't consume PDF directly, so I rasterize each page with PDFtoImage. I read the file once into a byte array, ask for the page count, and in the `PrintPage` callback render the current page index to PNG in a memory stream, load it as an `Image`, and draw it. Rendering per page inside the callback, rather than converting every page up front, keeps only one bitmap alive at a time, which matters for long documents. The image is scaled by the smaller of the width and height ratios against `MarginBounds` and centred, so the aspect ratio is kept whatever paper the task picks. `HasMorePages` is set by comparing the incremented index to the page count.

Settings: the printer name and copies go on `PrinterSettings`; duplex only when it isn't `Duplex.Default`, so "default" means "leave the driver's setting alone". When `CustomPageSettings` exists I copy paper size, source and landscape onto `DefaultPageSettings`; otherwise the printer defaults stand. `Copies` is cast to short, so the values the UI allows probably need to stay in that range.

In the click handler I filter selected tasks, order by `Order`, and print sequentially inside a single try so the first exception stops the loop and shows a message box with the window title. Edge cases worth a look are a zero-page PDF, where the callback still runs once with index 0 and the render would probably fail, and a file that no longer exists, which surfaces through the same error path. A test should pin down the order, that unchecked tasks are skipped, that nothing after a failure is printed, and that the scale keeps the aspect ratio within the margins.